After undoing a move, or after any recorded change, the grip points (pinches) stay where the entities used to be. They no longer match the selected geometry, so the user sees grips at stale positions and may drag the wrong ones. Pressing Esc in the command line also does nothing. It should end the current tool and clear the selection and grips, the same as Esc on the drawing.

Today the grips are rebuilt only in a few places. Removing an entity and finishing a grip drag each clear Pinchs and call GetPinch on every entity in Selections, using the same two lines copied inline. An undo record's replay moves entities through Move, and Record_L_Add simply appends to Records, so neither one refreshes Pinchs. The grip list then keeps the old coordinates. I'll pull that rebuild into one public method on the document so the undo replay in the other file can call it, and so Record_L_Add can call it after a change is recorded. The entities have moved by then, so the grips follow them. Rebuilding from Selections each time is simpler than patching individual grip positions, and it stays right whatever the change did.

For Esc, ProcessCmdKey holds the cleanup inline: drop the tool, deselect, clear selections and grips, reset TakenPinch, repaint. That only runs when the drawing control processes the key. I'll move that body into a public Escape method and have the command line's KeyDown call it. Tests should check that after a grip move and after Undo, Pinchs matches the entities' current points. They should also check that Esc sent to the command line leaves Tool null and Selections and Pinchs empty, and that Undo still works afterwards.